After a guest logs in, the credit features cannot be reached. No credit entry button appears, and the credit main panel cannot be opened, so sign-in, draw, tasks, rank and jackpot are all out of reach. The WeChat-share response is also handled as if it were a user-info response, so it refetches mission and withdraw info and rebuilds the invite text for no reason. The entry should appear once the user info arrives, opening the main panel, and the share response should get handling of its own.

Right now the init code registers both CreditEventID.OnCreditUserInfoFetched and CreditEventID.OnWechatShareFetch to OnUserInfoFetched. Its doc comment even says it serves both. So every share fetch calls GetMissionInfo and GetWithdrawInfos again and resets the share slogan. Nothing in that handler shows any credit UI. The panel registration block adds CreditRedPackPopPanel but has no entries for the top entry panel or the main panel, so nothing could open them by id anyway.

I'll give the share event its own handler instead of branching inside OnUserInfoFetched on the event key. The two events mean different things, and a key check would keep the coupling that caused the confusion. The doc comment then describes only the user-info path. Showing the entry belongs in the user-info handler, after mission and withdraw info are requested. That is the point where the server has accepted the user, so the entry never appears for a login that failed. If user info can arrive more than once, showing the entry has to be idempotent; I still need to check that opening an already open panel is harmless. I'll register CreditUI.CreditTopEntryPanel and CreditUI.CreditMainPanel with their CreditPanels_Common prefab paths, alongside the red-pack pop. Both enum members and the prefabs have to exist.

A test should boot a guest, click CreditTopEntryPanel/m_BtnEnter, and reach the main panel's buttons. The sign, draw, egg, rank and jackpot tests then depend on that path. A separate check could confirm that a share fetch no longer reruns the mission and withdraw requests.